The sensor input type is spelled two different ways across the ADC coefficient calculators. One calculator checks the chain's input type against a short voltage/current pair (U5 and I1). Another checks against a plural pair (Voltages and Currents). Both pairs mean the same two things. Because of this, an input type that one calculator recognises can silently fall through in the other. I want one voltage member and one current member used everywhere. The existing coefficients, operator prompts and unit letters should stay the same, so that both calculators agree on which inputs they handle.

This calculator switches on Chain.SensorInput.InputType in two places and on inputType in two more. In precise mode the coefficient is Chain.GetSensorOutputValue() / PreciseValue for both U5 and I1. In coarse ("Rought") mode U5 gives output / RoughtValue, while I1 is scaled by 0.1875. When asking the operator to apply a nominal, it picks a current or voltage resource message per mode. It also formats the unit as "A" when the type is I1 and "V" otherwise. The sibling calculator does the equivalent work with ChainPhase.SensorInputType, but it matches Voltages and Currents. Two names for each physical quantity means a value that is valid in one calculator hits no case in the other. Here that falls out of the switch to whatever follows it, and in the sibling it falls to default and returns 1. No error appears, so a bad coefficient goes unnoticed.

I want to collapse the four members into a single singular pair, Voltage and Current, and update every case label to match. Mapping one set onto the other, or keeping the old names as aliases, would preserve the ambiguity. Any later switch could again match only one spelling. Renaming makes the compiler flag every stale reference, and that is the real check that nothing is missed.

The unit-letter ternary compares only against the current member. Anything that is not current still prints "V", so it must point at the renamed member, or every current chain would show volts. The comment in the coarse branch still speaks of I1 and U5, and it deserves a look so it does not mislead. Beyond these two calculators, the enum definition itself and any other switch, UI binding or configuration reader that names the old members have to change too. If these enum values are stored by name or number anywhere, such as in saved chain settings, that probably needs checking before the rename lands.

Tests should pin the numbers. In precise mode, output over value holds for both types. In coarse mode, current gets 0.1875 × output / value and voltage gets plain output / value. The current member must yield "A" and voltage "V". The correct resource message must be chosen for each type and mode. A test that a voltage-typed chain is handled, and does not fall through, in both calculators would catch the original mismatch.